Any document change currently flags the model as changed, even when nothing in the exported data is touched. Editing something outside the exported categories, such as an element of another category or one whose tagged type is unchanged, still sets the changed state, and the document keeps that flag once saved. The model should count as changed only when its exported data really changed: an exported element added, removed or re-tagged.

Run returns early when there are no responses or no RevitData. Otherwise it walks every response and, at the end, sets model.DocumentChanged to true no matter what the loop did. Inside the loop, an element already held in the data has its old tag removed with ElementTransUtility.RemoveOldTag and its FloorBelongTable entry dropped. Then the loop skips deletions, missing elements, elements without a category and categories outside model.Categories. Anything that gets past that check is tagged under its type and given a storey. So a response touching only non-exported elements still reaches the unconditional assignment and marks the model changed. Because the saved document keeps that flag, this is more than cosmetic.

I'll keep a local boolean. It goes true in two places: where the held element's tag and storey are removed, and after an element has been re-tagged and its storey looked up. The flag is set only when that boolean is true. I set it after the storey lookup rather than only when a floor is found, because an element tagged with no storey is still new data. A deletion of an exported element counts through the removal path, even though it then hits the skip. I only ever set the flag, never clear it, so an earlier change is not undone. The doc comment needs the same wording change. A test should show that an edit that leaves the exported data untouched leaves DocumentChanged false. It should also show that creating and deleting exported elements inside a transaction sets the flag, and that it survives save and reopen.